The screen that applies a user preset to each channel no longer builds, because the model it gets from its device view model does not expose the calls to write and then load a channel's preset configuration. It should build again and still apply presets channel by channel.

Inside the channel loop, each channel gets `WritePresetConfiguration(chanID, userPreset)` and then `LoadPresetConfiguration(chanID)`. Each is awaited, so one channel finishes before the next starts. Both calls go straight through `ViewModel.GetModel()`. What `GetModel()` returns is probably a general model type that does not declare these methods. They seem to live on `Brd28kFactoryPresettableBaseModel`, which I expect to reach through the `MelviLix.Devices.RedLineV2.ViewModels` namespace. I still need to confirm where that type is declared.

I could change what `GetModel()` returns or make `ViewModel` more strongly typed. Either would ripple into every other screen and device that shares it. Casting at the two call sites keeps the fix inside this loop and leaves the write-then-load order untouched. The catch is that a direct cast throws if a device's model is not a `Brd28kFactoryPresettableBaseModel`. I should check that every device reaching this screen uses that model. A test should use such a model and check that, for each channel in turn, the write lands before the load.